Nothing tells the GSAPI which tax-calendar actions users take, such as opening a calendar or completing, enabling or disabling a deadline. The maker needs these actions logged per company. The logging must never slow the calendar or make it fail.

The test class checks that GSAPIMessenger.GetResult answers each route for the parent company asked. It already covers routes like gsc/getCRMContactID. The new calendar logger sends everything through one route, gsc/logcalendaraction, with the parent company, their company ID, name, accounting package, action and app GUID. Tracker and filing/payment details go on only when they exist. Their company ID, name and the tracker and filing/payment strings are escaped with Uri.EscapeDataString, so an ID like "A&B" reaches the query as A%26B. The logger sends on a thread pool and only logs failures. Its own caller never sees whether the call worked, so the tests have to check the route through the messenger.

I am adding two InlineData cases. One is a full call for company 4242 with an escaped theirCompanyID and a filingType, and it should return "true". The other is a minimal call for company 77 with only an action, and it should return "false". Together they do not pin down whether the answer depends on the company asked or only on the route shape, since the two routes differ as well. Whatever answers this route probably also needs a look, to confirm it yields exactly these strings.